The seat-material refresh logic in this form copies the seat combo's current list and compares it against the newly filtered available-material table in four places. The locals it uses for this, named dttemp, dvtemp and blnPrv, say nothing about their purpose: one holds the list the combo showed before rebinding, and the flag records whether a row from that list was matched. Anyone debugging the Stellited flag has to reread each block to work this out. I want the locals to carry descriptive names, consistent across all four blocks, with behaviour left exactly as it is.

Four blocks in this form deal with cboCalrivanSeatMaterial. Each casts the combo's DataSource to a DataView and turns it into a DataTable with ToTable, so it holds a snapshot of what the combo showed before anything changes. Two of the blocks compare that snapshot with dtAvailableMaterial. They run when the temperature or pressure fields are left, for series 201, 202, 216 and 221. They also run for the design pressure field with attribute 113 on series 226. When the row counts are equal, they walk every old row against every new row on column index 1, and they clear bStellited on the first old row with no match. The other two blocks take the snapshot, rebind the combo with BindComboBox, and call FindInCombo with iPrevSeatID when the counts differ.

The problem is readability, not behaviour. The names dttemp and dvtemp hide the one fact that matters: the data is the previous list, captured before the rebind. The flag name blnPrv suggests "previous" when it really means "this old row was found in the new list". Since the same pattern repeats four times, a reader who is tracing why bStellited flipped, or why a selection was restored, has to work out the meaning again in each place.

I am choosing dtPrevList and dvPrevList for the table and view, and bRowFound for the flag. The b prefix matches the bStellited style already used in these blocks. Using identical names in all four places keeps them recognisably the same idiom. I thought about pulling the duplicated comparison into a helper, since two blocks are nearly word for word the same. The blocks differ slightly, though: one has comments and they sit under different guards. A helper would also move the break and flag-reset logic into a new place, and I want this change to be reviewable purely as a rename. Extracting a helper can come later as its own step.

Because every name is a local declared inside its own if block, the rename cannot collide with anything outside that block, and there are no other references to update. Each block declares its own copies, so redeclaring the same names in sibling scopes is fine in C#. I need to rename every use, including the inner flag reset in the else branch and both count comparisons. Missing one would fail to compile. The comments that mention "old and new lists" and index 1 being the ID column still read correctly with the new names.

Behaviour has to stay byte-for-byte the same. That covers the equal-count guard, the early break, the reset of the flag after each found row, and the drrow[1] == dtrow[1] comparison, which compares the two values as objects. That comparison probably deserves a separate look, but changing it here would mix a semantic change into a rename, so it stays out of this one.

There is no new logic to test. The useful check is a regression check. Leaving the temperature and pressure fields for series 201 and 226 with attribute 113 should give the same bStellited outcome as before. Changing seat material so that the filtered count differs should still reselect iPrevSeatID through FindInCombo. A clean build confirms that no reference to the old names is left behind.